Keyboard shortcut registration in the application framework has to keep compiling and working now that the built-in commands and their shortcut texts are maintained in the util library. Every built-in command with a shortcut should still get its key binding and visible shortcut text, so users see no difference. The framework should also stop depending on API namespaces it no longer uses.

Today this code finds the built-in commands by reflecting over the public properties of InoCommands and skips any property that is not an ExtCommand. It routes every shortcut through the shared KeyDispatcher. Each KeyBinding's CommandParameter is a KeyBindingEntry built from key and flags only. Separately, a full KeyBindingEntry holding the command and the binding goes into entryList. The type is written as Util.Command.InoCommands, which leans on partial-namespace resolution from inside RenmeNia.ApplicationFramework.Public. With the command types reworked alongside this, I want that reference to be unambiguous, so I spell out RenmeNia.Util.Command.InoCommands in full. The usings for RenmeNia.API.OSA, OSA.Metadata and API.program probably have no remaining users here, so I drop them.

KeyBindingEntry's constructor now takes four arguments, so the dispatcher parameter passes null for both the command and the binding. I still need to check that the dispatcher matches on key and modifiers only and never reads the command or binding from its parameter. A test should confirm that a command with a ShortcutText such as Redo's "c Y" gets a KeyBinding whose dispatcher parameter resolves back to that command. It should also confirm that non-ExtCommand properties stay ignored.